The audio port dialog builds its source-channel dropdown from the routing service's index, not from the number of channels. As a result it offers the wrong set of channels to pick from. The dropdown should list exactly one entry per available channel. The dialog also needs to match how the current layout and audio-port APIs expose column sizing and port names, so that it builds and behaves like other dialogs.

Right now the source-channel ComboBox fills its items with Enumerable.Range(0, _routingService.GetIndex()). An index is a position, not a count, so the dropdown probably shows one entry too few or some unrelated number, depending on what GetIndex returns. The routing service has GetChannelCount, which is the value the range actually needs. FormatItem already adds one for display, so the items stay zero-based and SelectedItem = o.SourceChannel still lines up. I should check what GetChannelCount returns when no routing is configured. A count of zero gives an empty list, which is the correct empty state.

While I'm in the file, I'll switch to the current APIs. The device ComboBox and OnDeviceChanged both read x.Name from the audio ports. I'll use GetName() in both places so the list items and the lookup are built the same way. If only one of them changed, FirstOrDefault would stop matching and the channel list would always clear. The grid's four explicit GridMetrics.AutoColumn entries become GridMetrics.Repeat(4, GridMetrics.Auto). That should be equivalent, so the layout should not move. A test should check that the channel dropdown holds exactly GetChannelCount entries, that a saved port name still selects its device and fills the port list, and that an unknown name still leaves the channel list empty.